The code that sets up certificate validation needs a configurable certificate status (CCSP) server address. Today there is no shared setting for it. It should default to a reasonable value. Code that already refers to the setting by its other name, IpAddress, must keep working.

The static settings class in Rentetra.Comm holds values like ApiId as plain auto-properties. Nothing there yet carries the address of the certificate status server that ValidationHelper needs. Other code probably expects a setting named IpAddress, so I'll add a descriptive property, CCSPServerAddress, with a default value. I'll make IpAddress a pass-through whose getter and setter both forward to it. Two separate auto-properties could drift apart, and a forwarder guarantees one stored value. The same tidy-up drops the now-unneeded Rentetra.Exchange using here, and similar unused usings elsewhere. I should confirm nothing in this file still needs that namespace.

Edge cases are few. A null or empty assignment passes straight through, with no validation added. Any caller reading before assignment gets the default. A test should check that setting either name is visible through the other, and that the default is non-null before any assignment.